Image layers on the XY view do not work yet. The handlers behind the ImageLayers and ApplyZIndex properties rely on a collection helper and on view fields that the build does not provide. Assigning or replacing an image layer collection should attach it to the chart, and layers should render before or after the axis grid.

Right now mtydj hands the old and new ImageLayerCollection, plus a ref to ch.m_listImageLayers, to ChartNode.mtudd. mtydk returns early when m_bApplyZIndex already equals the new value; otherwise it stores the value and calls mtvhe. Neither field is declared on the view, and the shared helper is not available to the build. Rather than add that helper, I will move both callbacks next to anarg and write the collection handling out the same way the view's other collection callbacks do. When the old and new collections differ, it sets the list, detaches the old collection's owner and unhooks it, takes ownership of the new collection, hooks it, sets sub-node owners on each layer, then calls InvalidateChart. I keep the ApplyZIndex early return and invalidate through InvalidateChart.

Other pieces need to change too. m_listImageLayers and m_bApplyZIndex must be declared on the view. ImageLayer needs a removal override that removes a disposed layer from the chart's list. The renderer must call RenderImageLayers for BeforeAxisGrid and AfterAxisGrid, guarded on a non-null list and _featureNumbers[8]. Tests should cover several cases: a null new or old collection; assigning the same collection again, which must leave ownership and hooks unchanged; a replaced collection losing its owner; and ApplyZIndex invalidating only when its value actually changes.